The level patch that sets up the idol-shielded Mindflayer, Providence and Malicious Face encounter names its enemies enemy1 through enemy6, and names its idol mover objects enemy2Idol, enemy4Idol and enemy6Idol. These names say nothing about which enemy is which or which idol shields whom, and the "Idol" suffix on the movers wrongly suggests they are idols. This makes the activator lists and the idol targeting hard to check. The local names should describe each enemy, idol and mover. Behaviour, spawn positions and in-game object names must stay exactly the same.

Right now the patch spawns three idols and three shielded enemies through Func.EnemyFuncs.AddEnemyNoTrigger, all with spawner as the anw source. enemy1 is the idol at z 384.5 and guards enemy2, the Mindflayer. enemy3 is the idol at z 379.5 and guards enemy4, the Providence. enemy5 is the idol at z 382 and guards enemy6, the EyeMalicious. I can only work that out by following the SetIdolTarget calls, because the variable names carry nothing. The mover GameObjects make it worse. They are called enemy2Idol, enemy4Idol and enemy6Idol, yet each one is an empty object carrying a mover that pushes the idol's transform along Y. They are not idols. And the number in each name points at the enemy, not at the idol being moved.

The cost shows up in the two AddObjectActivator calls. The comment above the first says each enemy is listed before its own idol. Checking that against enemy2, enemy1, enemy4, enemy3 means mapping numbers in my head. The second list mixes movers with the EyeMalicious and its idol, so reading "enemy2Idol, enemy4Idol, enemy6, enemy5" invites misreading which entries are movers.

My plan is to rename the locals after what they hold. The enemies become mindflayer, providence and eyeMalicious. Their idols become mindflayerIdol, providenceIdol and eyeMaliciousIdol. The mover objects become mindflayerIdolMover, providenceIdolMover and eyeMaliciousIdolMover. That suffix matches the strings already passed to MakeEmpty ("IdolMoverMindflayer" and so on), so the C# name and the scene object name line up. I considered also renaming those scene strings, or pulling each enemy-plus-idol pair into a helper. I'm not doing either. The strings may be looked up elsewhere, which I'd need to check, and a helper would change structure in a patch whose point is readability. Keeping each pair of calls explicit keeps the positions easy to compare.

Every use site has to follow the rename. That covers the AddStopper call, the rotation set to Quaternion.Euler(90, 270, 0), and the AddMover that pins the Providence at 194.5, 30, 382 with speed 9999f. It also covers both SetIdolTarget calls and the three idol AddMovers at speed 20f targeting Y -6.5. It covers the array passed with threshold 2 that enables the EyeMalicious idol mover, and both activator lists. Their order must stay exactly as it is: Mindflayer, its idol, Providence, its idol in the first list; then the two movers, then the EyeMalicious and its idol in the second. These are all locals inside one method, so nothing outside should depend on the names. Still, I'll search the project for any stale references.

The easiest slip is swapping an idol and its enemy. mindflayerIdol must be the idol at z 384.5 and providenceIdol the one at z 379.5. Each mover must still be handed the transform of the matching idol. If I pass mindflayerIdol.transform to the Providence's mover, it still compiles but breaks the encounter quietly. I'll leave the existing comments as they are. One says "lowers" where the values rise from -16.5 to -6.5, but this change is only about names.

For verification, this is a pure rename, so the build plus a play-through of the arena should pin it down. After the first spawner fires, the Mindflayer and Providence should appear with their idols. The Providence should hover face-down over its idol. When the second spawner fires, all three idols should rise to -6.5 while the EyeMalicious spawns shielded by the middle idol. Each idol should shield the same enemy it did before.